The server settings screen rejects a valid Server Engine on Linux installs such as Debian, where mariadbd lives under sbin rather than bin and paths use forward slashes. The check should accept an engine found in either folder, on any platform.

Right now the ValidationTest for the engine builds its path by hand. It joins tbServerDirectory.Text, a backslashed bin folder and tbServerEngine.Text, and puts a stray trailing space after the engine name. That only makes sense on Windows, and the trailing space is probably why the lookup is fragile even there. It also never considers sbin. Meanwhile ServerService is gaining an EngineDirectory that prefers sbin when the engine file exists there and otherwise uses bin. The start logic and this validation rule should agree, or the form could reject a server that actually starts.

So I'll mirror that rule here. I'll use Path.Combine throughout, try sbin first, and fall back to bin, with no trailing space. If the engine name is empty, the sbin probe fails and the final check fails as before. The IsActive gate stays as it is. A test should cover three cases: the engine only in sbin passes, the engine only in bin passes, and the engine in neither fails when active.